When an Excel key definition includes an expression with commas inside parentheses, such as CONVERT(varchar,dWriteDate,120), the key list is broken into fragments like "CONVERT(varchar", "dWriteDate" and "120)". Matching and lookups built on those keys then fail. Such an expression should stay one key, while the ordinary separators between keys keep working as they do now.

The key-parsing method first turns "[&N]" into a comma. It then picks the separator set: ',', '|', '$', '^', ';' if any of them appears, and '#' otherwise. It calls sKey.Split on that set and, for each piece, keeps the text before '#', trimmed, with quotes and brackets stripped. String.Split knows nothing about nesting, so a comma inside a function call counts as a separator. I'll write a small helper that walks the string with a parenthesis depth counter. It splits only where the depth is zero and the character is in vSplit. A ')' with no open '(' does not push the depth below zero, so unbalanced input still splits. I prefer this to a regex or to adding a new escape like [&N], because users write SQL expressions directly and should not have to escape them.

Edge cases: a trailing separator still yields an empty part, as Split did, and the Length > 0 check drops it. A missing closing paren keeps the rest of the string as one key. That is acceptable, but worth noting. Tests should cover "CONVERT(varchar,dWriteDate,120),cCode" giving two keys, nested parentheses, plain keys with '#' suffixes, and keys separated by '|' or ';'. Other callers that split keys the same way probably need a look.